The HSSub9100 and HSSub6020a device setup code hard-codes the expected application, customer and revision IDs and the FPGA register base. Those values should come from each board's register map. Then a firmware revision bump or map change is made in one place and can't drift out of sync with the driver.

Right now the HSSub9100 constructor sets ExpectedApplicationId to 4, ExpectedCustomerId to 2 and ExpectedRevisionId to 9 as bare literals. It also sets RegisterConstant to 0x00200000. The 6020a class does the same with its own literals and also hard-codes the app/customer ID, revision, PLL, VCCINT/die-temp and VCCAUX register addresses. When the FPGA image is updated, someone has to remember to edit these numbers by hand. Nothing ties them to the register map that defines the hardware. I'll point them at RegisterMapHSSub9100.ExpectedAppID, ExpectedCustID, ExpectedRevID and TER_LB__FPGA_CONST. The 6020a class will use the matching RegisterMapHSSub6020a members.

For the 9100 I'll keep the other registers derived as offsets from RegisterConstant (+0x4, +0x8, +0xC) rather than switching each one to a map symbol. The offsets keep working as long as the map keeps those registers at the same offsets from the constant, but I should check that the map agrees. A test should confirm that the resolved IDs and addresses equal the previous literals, so the switch changes no behavior.